The layout merge loop works out its progress position for each layout by searching the whole layout ID list. That is wasteful on drawings with many layouts. It also keeps a processed count that nothing reads. Progress should still advance per layout and end at the total, without the repeated searches.

Inside the foreach over layoutIds, the code calls layoutIds.IndexOf(layoutId) + 1 on every pass to get the position used to throttle progress updates. Each IndexOf is a linear scan, so the loop is quadratic overall. On top of that, processedCount is incremented from the result of ProcessSingleLayout but is probably never read again, so it only adds noise. Both can go. I'll keep a plain position counter declared before the loop and increment it at the top of the try block, before ProcessSingleLayout runs. That way it counts layouts gone through, processed or not, and if a layout throws it has already been counted. The ProcessSingleLayout call can drop its unused return value.

I'm choosing a counter over a for loop with an index so the foreach and the validLayoutIndex ref passing stay as they are. A side benefit: IndexOf would return the first match if an ID ever repeated, and a counter has no such issue. A test should check that progress fires at position 1, at every multiple of ProgressUpdateInterval, and at totalLayouts. It should also check that this still holds when some layouts are skipped or throw.